The SAT outlet index property still checks the switch output type against old values that no longer match how output types are defined (standard, SCR, hybrid). It should show the outlet's real SAT type for SCR and hybrid outputs, and the fixed index 3 for anything else.

Today the getter compares NodePresa.SegnaleOUT.TipoUscitaSwitch with DeSwitch.TipoUscite.Passanti and Attestate. Those are an older enum and old members. The signal's output type is now a DeSwitch.TipiUscita, and it defaults to STANDARD. The node code already uses SCR or IBRIDA to decide when to add up the frequencies of SCR outlets. It also now compares TipoPresaSAT against NodePresa.TipiPresaSAT.SCR and STANDARD. So the outputs where an outlet's own SAT type matters are SCR and IBRIDA. I am mapping the condition onto exactly those two. STANDARD is left out, because an outlet on a standard-only output has no SCR-versus-standard distinction to show.

STANDARD, which is also the default, falls through to the fixed index 3. The comment above the check still names Passanti and Attestate and needs rewording. I should also confirm that casting TipiPresaSAT to int gives values that don't clash with 3 in whatever reads this index. A test should set each of STANDARD, SCR and IBRIDA. For SCR and IBRIDA it should assert that the result equals (int)TipoPresaSAT, and for STANDARD that it returns 3.